The location check-in is unreliable. The status label says "Checked in" before the server has confirmed it. If the request fails, for example because the server is down, the app still treats the member as checked in and never tries again while they stay at church. The location polling also keeps running after the user leaves the page. Coordinates are formatted using the device's culture. The label should report a check-in only after it succeeds, and a failed attempt should be retried at the next location reading.

In GetCurrentLocation, when the location is at church and atChurch is false, the code first appends " Checked in" to statusLabel. It then sets atChurch to true and awaits the request. It only shows the success alert when the result contains "added". Any exception lands in an empty catch, so atChurch stays true and no further attempt happens until the member leaves and comes back. I'll move the label update inside the "added" branch, next to the alert. In the catch I'll reset atChurch to false so the next timer tick tries again. I'm keeping atChurch = true before the await, because that stops a second tick from firing a duplicate request while one is still in flight. The loading overlay also has to be hidden on failure, which means the request helper needs a try/finally. Otherwise a thrown request leaves the spinner stuck. The timer callback currently always returns true, so I'll return false once Parent is null, which stops polling after the page is gone. Latitude and longitude should use CultureInfo.InvariantCulture so they don't come out with comma decimal separators.

The test should stop the server while the member arrives and check that the label shows "At church" without "Checked in" and that loading finishes. It should then restart the server and check that the next reading produces the alert and the "Checked in" label. In total, only two check-ins should reach the site.